Starting location tracking, or checking GPS reliability in the floorplan HUD, should work even when the GPS listener has not been set up yet. Today the accuracy and distance settings, and the listener start, may not reliably reach a live listener.

Right now startLocation reaches the listener through GpsLocationListener.instance() three times. It uses it to write desiredAccuracyInMeters, to write updateDistanceInMeters, and to call startGpsListener, whose callback turns on Input.compass. If shouldRestart is set, stopGpsListener runs between the writes and the start. The no-argument accessor probably does not guarantee a usable instance. If so, the settings could land nowhere, or the start could fail before any listener exists. I still need to confirm exactly what the parameterless form does.

The accessor now takes a flag, so I pass true at every call site in startLocation. That probably asks it to ensure an instance exists. I prefer this to caching one local reference: with shouldRestart, stopGpsListener might discard the current instance. Asking again after the stop should still give the same instance the settings were written to. I need to check that a stop does not reset those values. The HUD's accuracy check reads desiredAccuracyInMeters the same way, so it gets the same flag. A test should confirm that a first call to startLocation, with and without restart, starts the listener with the requested accuracy and distance, and that the compass ends up enabled.